The prescription tests do not show that the printed output is right. The barcode test compares the image the printer leaves on disk with one redrawn by the same inking routine. It never reads the symbol on the printed page, never checks that the bytes come out in CP949, and only uses a short prescription. Nothing tests that the room's signature image from the Setup29 folder reaches the page. The signature path is also built with a hard-coded backslash, so it probably misses the file where that is not the separator. I want tests that check what is actually printed, and a signature lookup that finds the file.

Today the barcode test seeds three drugs and prints form "2" with the barcode flag on. It counts two images in the PDF. Then it reads edbimg.bmp from the base path, deletes it, calls modChBarcode.EDBInker on the expected record, and compares the two bitmaps. That only proves the routine gives the same result twice. If the wrong bitmap were placed on the page, or the encoding were wrong in both runs, the test would still pass. It also depends on a side-effect file that the printer happens to leave behind.

I want the test to read what the page carries. pdfimages can pull the first page's image out as PNG into the temp folder. ZXing can then decode it, limited to QR_CODE, with the character set set to CP949's web name. I turn the decoded text back into CP949 bytes and compare them with the expected fixed-width record, encoded the same way. Comparing bytes rather than strings makes the test fail if a Korean character gets the wrong width. The HLeft padding already counts a Korean character as two, so the comment should say "two bytes", which is what it means.

A three-drug record is too small to stress anything. I will seed thirteen drugs instead. With the injection, that gives 837 bytes of header, 132 bytes per line and 2 for the end, 2,687 bytes in all, so the symbol has to hold a long record. The drug codes then need two-digit indexes to stay nine characters, so i.ToString("00") replaces the bare digit. Beyond the whole-record equality, I add spot checks at fixed byte offsets: the doctor's name at 153, the patient at 213, and the first #B block at 837. If the layout shifts, these make clear which field moved.

The signature has no coverage at all. frmChPrint reads the image only when Setup29 starts with "Y". It takes the folder name from the third character on and names the file after the room code (.Jinchal) with ".jpg". Today the path is BasePath & "\" & folder & "\" & name. On a host where backslash is not the separator, that is probably one literal file name rather than a folder path, so File.Exists fails and the signature is silently dropped. Path.Combine makes the path correct wherever the tests run. It is also the form the rest of the test file already uses.

To test this, the Print helper needs a setup29 argument that it writes into settings.Setup29. It defaults to empty, so the existing callers keep getting no signature. The new theory creates a "sign" folder under BasePath and saves a 150 x 90 JPEG named 81.jpg, since 81 is the room code the seeded record uses. It prints with "Y sign" and expects exactly two images of that size, one per copy. I run it for forms "1" and "H", because both should carry the signature.

Some details need care. The temp PNG prefix is shared, so the bitmap must be disposed before anything else touches the file. Decode returns Nothing if the symbol is unreadable, and that should fail the test rather than pass it. Matching the pdfimages list line on the image's width and height keeps the signature count from picking up other images on the page. I should also check whether anything else reads edbimg.bmp before dropping the test's use of it.